The IsValid check on a menu item always reports success. Even when the item ID is not a valid GUID, or when other checks fail, callers get Success. It should return the specific validation error so that invalid menu entries are rejected instead of being accepted silently.

Right now IsValid(LANRERIAMenuMaster master_type) sets `res` to a generic Error and then overwrites it when a check fails. One example is the "Item Cannot Left Blank" error with LANRERIASubErrorCode.Item_Cannot_Left_Blank when Item.id fails LANRERIAValidateData.IsValidGUID. At the end, though, the method ignores `res` and returns a fresh Success object. Every failure computed along the way is thrown away, which is the bug.

The fix is to return `res`. For that to work, `res` has to start out as Success with an empty message, so an item that passes every check still gets the same result callers get today. I could instead return early inside each failing branch. Returning the accumulated `res` is simpler, and it keeps whichever error the checks in between set last, which I probably want. I should still look at those middle checks to confirm each failure assigns `res` and that none of them relies on the old generic "Error" default. Tests should cover a valid item returning Success, and an invalid GUID returning Error with Item_Cannot_Left_Blank.